Asset bundles that are linked to a streamed scene do not work end to end. When such a bundle is downloaded, the client fetches the scene file in place of the bundle itself, so the bundle's own assets never reach local storage. Loading the streamed level is also fragile. If the scene file is missing, the load crashes instead of reporting the problem, and a failed attempt seems to stick, so the level still won't load after the file shows up. Both files should be downloaded and stored, and loading the level should fail cleanly and recover once the scene file is present.

In the download path, the loader builds assetBundlePath from the source root, the "V" + version folder and the bundle's m_Path. When m_LinkedToStreamedScene is set, it rewrites ".assetbundle" to ".unity3d" before calling CreateAndStartDownloadClient. For a scene-linked bundle that means the only request made is for the scene file. The .assetbundle, with the TextAsset and anything else listed in the manifest, is never fetched. That rewrite is the cause of the missing bundle. The scene still has to be stored under its own .unity3d name next to the bundle. I need to look at how the scene download is issued, whether a second request exists or has to be added, so that both files end up in storage after LoadBundle.

I'm dropping the rewrite rather than adding a conditional that swaps the file order or picks one file. The bundle path in the manifest already names the .assetbundle. The scene is a companion file with its own size and MD5 in BundleInfos, so it gets its own download. Keeping a single download that chooses between the two files would always leave one of them missing.

LoadStreamedLevel opens the scene through OpenBundle using the bundle name plus s_StreamedSceneTag and the bundle's version, then yields on it. Next it reads bundle.error and bundle.isDone. When the scene file isn't on disk, OpenBundle probably returns null, and the error check then throws. I'll add a null check to the failure condition and make the log message tolerate a null bundle. The second problem is recovery. OpenBundle likely tracks opened bundles by name, so a failed open can stay registered, and a later call after the file appears would get the stale entry back. On every failure I'll call CloseBundle with the same streamed-scene key so the next attempt starts fresh. The error text "Unable to load the corresponding streamed scene" stays as it is, which the test relies on.

Edge cases: the level can be requested before anything has been downloaded, or after the scene file has been deleted while the bundle is still in storage. Both have to go through the same clean failure and cleanup. The bundle's availability should then be checkable under the "pack" name with the "pack_StreamedScene" entry.

In the tests, I'll give the fixture an optional scene payload. When it is set, Publish marks the BundleInfos as linked, passes the scene length and MD5Hash.GetHash of its bytes, and serves it at V{version}/pack-{version}.unity3d next to the bundle. Existing tests leave it null, so their manifests keep the unlinked form with zero size and a null hash.

The new test publishes with a scene and waits for the manifest check. First it loads the level before downloading and expects exactly one failure log. Then it runs LoadBundle and expects no errors, the stored pack-1.assetbundle and pack-1.unity3d to match the served bytes, and IsBundleAvailable("pack", "pack_StreamedScene") to be true. After that it deletes the stored scene, loads again and expects a second failure. Finally it writes the file back, loads once more and checks that the failure count stays at two. That last step pins down the CloseBundle cleanup.